The overclocking inspector UI code is hard to read and maintain. Many locals have meaningless or misleading names such as row1 through row7, panel1, uiComponent, icon4, icon5, label3, numArray, num, num2, index1, percent2, speedd and steps_in_new_window. One column is even called panelWithHeader while a real PanelWithHeader sits beside it. Related inspectors and Harmony patches have the same problem, for example a maintenance multiplier named as if it were computing, and tick counts named as milliseconds. Rename these locals so they say what they hold. UI layout and behaviour must stay exactly the same.

The inspector constructor builds its layout from many locals. In the recipes footer, row1 holds the trash button, its divider, the add-first-recipe button and the add/remove-recipes button. panel1 is the hazard-striped overclock panel. uiComponent is the frame inside it, which gets the panel background and the tinted border. row2 holds the temperature icon and the heat bar. row3 holds the power icon, the "Overclock Level" label, the level display and a column. That column carries the power bar and the slider, and it is confusingly named panelWithHeader. row4 is the floater row, row5 is the toggle row and row7 is the maintenance panel body. Reading the code means keeping a mental map of numbers to meanings. The naming is also the cause of a real trap: panelWithHeader is a Column, while panelWithHeader1 is the actual PanelWithHeader.

The observer callback is the worst part. numArray is the step table from 100 to 3000. num is the speed factor times 100, num2 is the highest step the speed reaches or passes, index1 is the preview-or-measured step, and percent2 is the level shown. I'll call these percentages, speedPercent, currentStep, shownStep and level. The slider handler has the same table under the name steps_in_new_window, so I'll name both percentages. That fits the comment saying the two tables must match index for index. I'm keeping the tables as two separate arrays rather than pulling them into a shared field. That would be a real structural change, and this pass is meant to be rename-only. It's still a good follow-up, though.

In the four toggle handlers, speedd becomes currentRate. Each handler reads the stored rate and writes it back with only its own flag replaced. currentRate states that intent. The maintenance panel's row7 and buttonIconText1 become maintenanceRow and statisticsBtn.

I also need to stay consistent across the sibling files. The ore sorting inspector has col6, which is the column holding the slider, so it becomes overclockControlColumn. The farm inspector already uses that name. The farm inspector also has mainRow, which is actually a Column, so it becomes mainColumn. The maintenance cost patch stores the result of GetNewMaintenanceCost in newComputingPercent, which is misleading, so it becomes newMaintenancePercent. The animation patch calls its values totalMs and processMs, but they come from .Ticks, and the log message already says ticks, so they become totalTicks and processTicks.

Edge cases are purely about correctness of the renames. Inside lambdas, a new name must not shadow another local. percentages appears in two separate lambda scopes, which C# allows because the scopes don't overlap. level must not clash with levelToPreview or levelRow, and it doesn't. Variables captured in closures, such as heatBar, powerBar, powerLevelDisplay and overclockPct, keep their names. No public member, field or method name changes, so nothing else in the project is affected, though it's worth a quick search for any reflection or string-based lookup of these locals.

For testing, there is no behaviour to change, so compiling is the main check. After that, I'll open a machine inspector and confirm the same things as before. The slider should still snap to the highest reached step, with 1200 showing as 1000. Dragging should still preview the step, and releasing should restore the measured step. The toggles should still keep the rate when flipped. The exact-value field should still clamp to 1–3000. The farm and ore sorting panels and maintenance costs should be unchanged.